When updateValuesInGame is off, ScaleObjectInScreenSpace turns itself off before its first scale attempt finishes. If that attempt fails, it is never retried unless something enables the component again, so objects can stay at the wrong scale. It should keep retrying on later frames until the first scale succeeds or it gives up.

Right now, inside the first-update branch, the component sets enabled = false whenever updateValuesInGame is false. It does this before it increments triedTimes and calls UpdateScale. So even when UpdateScale returns false and firstUpdateDone stays false, the component is already off and will not run again on the next frame. The retry cap of triedTimes > 10 is never reached in normal play. It only counts across external re-enables, which is what the old comment describes.

I want to move the disable after the attempt and make it depend on firstUpdateDone && !updateValuesInGame. A failed attempt then leaves the component enabled, and it retries each frame. The cap still forces firstUpdateDone to true after more than 10 tries, so the loop ends and the component disables itself. When updateValuesInGame is true, nothing changes. A test should check that a component whose UpdateScale fails stays enabled and retries, and that it disables itself after a success or once the cap is hit.